Network task classes such as the exchange buy handler reach the shared game data through a bare `Load.data` reference. The loaded-data holder now needs to be reached as `Data.Load.data`, probably because `Load` sits in a `Data` namespace or class, or would otherwise clash with another name. These classes should resolve to that holder and keep their parsing behaviour exactly as it is.

The exchange buy handler touches the shared data in three places. First it copies `Load.data` into a local `LoadDetail loadData` and fills the reward list and the after-purchase counts through it. Second, for lottery tickets, it writes into `Load.data._exchangeCurrency[itemId]` directly. Third, it hands the raw `user_crystal_count` node to `Load.data._userCrystalCount.SetUserCrystalCount`. Wherever the short name `Load` no longer resolves to the intended holder, these references need the qualified `Data.Load.data`. I could add a using directive or an alias instead. But spelling out the qualified name at each site is explicit, and it matches what I am doing in the exchange info and friend chat skin tasks, so I will keep to it. I will not route the two direct writes through `loadData` either. That would be a different edit, and here I only want the name to resolve.

Behaviour must not move. The lottery-ticket write still depends on `_exchangeCurrency` already having been created by the exchange info task. Other files that still refer to `Load.data` by its short name still need a look. A test should confirm that a purchase response still updates the product and currency counts after the buy, the trigger limit, the lottery ticket currency and the crystal count on the same shared object.